When a test waits for a screen message with EsperarMensagem, the message stays in the captured list afterward. A later wait for the same text can then be satisfied by that stale message instead of a fresh one. Each wait should consume only the message it matched.

Today EsperarMensagem polls until some entry in Mensagens contains the given text. Then, under the lock, it returns the first match with Find and leaves the list unchanged. Tests that run a screen through several steps can expect the same message twice, for example the header check and later confirmations in the receipt flow. Also, some test classes clear Mensagens only at setup. So a second wait for the same text returns immediately on the old entry, and the test races ahead of the screen. Clearing the whole list after each wait would also drop unrelated messages that arrived in the meantime. So I remove just the matched entry, inside the same lock so the find and the removal are atomic.

One edge case: Esperar presumably throws on timeout, so Find should normally hit. It still needs a check whether Esperar really throws. If it did not, Find would return null, and Remove(null) would simply return false, which is harmless. The summary needs updating to say the message is taken from the list. A test should show that two consecutive waits for the same text need two distinct messages.